The EPG calculation export no longer builds. The domain model it reads from has changed its API. Energy carriers and generator types are now read through accessor methods. The building-type checks now take the current variant. The absorption-chiller driving source enum spells out the combined-heat-power member in full. The comfort classes and some collective combi subtypes have been renamed. The export needs to follow these changes and keep writing the same values.

In this generator wrapper, the EnergyCarrier property returns LocalGenerator.EnergyCarrierLocalDevice for local generators and otherwise returns the central-generator carrier. That central carrier comes from the CHP when the central unit is an absorption chiller driven by DrivingSourceAbsorptionChiller.Chp. In every other case it comes from CentralGenerator.EnergyCarrier. The domain model now exposes these carriers as GetEnergyCarrierLocalDevice() and GetEnergyCarrier(). It also names the enum member CombinedHeatPower, so the current property accesses and the Chp reference no longer compile. I keep the logic identical and only switch to the new accessors and enum name. The CHP-versus-own-carrier choice stays the same, and the local/central branch stays the same.

The same rename has to go through the sibling wrapper that picks a carrier, the CHP-lookup guard, and the heating and DHW exporters. Those also need HasCombustion(), GetLocalHeatGeneratorType(), GenerationData, and IsResidential/IsNonResidential/IsExisting with the current variant. The comfort-class mapping moves from A–G to CW1, CW1Star, CW2…CW6 and keeps the codes 1 to 7 in that order. A test should pin down that an absorption chiller driven by combined heat power takes the CHP's carrier, and that a local generator takes its local-device carrier. It should also check that CW1Star maps to 2.